The handler class behind the platform details options page is very hard to work with. The class, its two settings fields and its 57 handler methods have names that say nothing about what they do. The only way to check that each check box saves, reloads and compares against the right ShowPlatform* flag is to read every method body and every call site. A maintainer should be able to see from the names alone which flag each handler touches and whether it uses the page's own settings or the global ones. The page must behave exactly as it does now.

The nested class lb holds two BigBoxSettings fields. _StubOrder is the settings object the check boxes write to and read back from. managerOrder is the one the bool members read. Each of the 19 detail lines has three members: one stores item.Value into a ShowPlatform* property on _StubOrder, one loads that property back into item.Value, and one returns the same property from managerOrder. The method names (RevertUtils, CheckMap, CollectMap, FindMap, MapMap, and so on) have no relation to those properties. The doc comments try to make up for this with notes such as "the suffix switches from Utils to Map" and "match members by property and by their write, read-back, bool-read position". At the call site in GetPlatformDetailsPage, a wrong pairing like h.PopMap, h.MapMap, h.CountMap can't be spotted without opening each method.

The code has nothing wrong in what it does. The problem is the names alone, so I am renaming and not restructuring. I'm naming the class PlatformDetailsOptionHandlers, next to the GameDetailsMenuOptionHandlers its comments already mention. _StubOrder becomes _Settings and managerOrder becomes global, which says directly that the bool members consult the global settings. Each triple becomes SaveX, LoadX and GetGlobalX, where X is the property name, for example SaveShowPlatformCpu, LoadShowPlatformCpu and GetGlobalShowPlatformCpu. The scroll flag becomes SaveScrollPlatformDetails and the matching pair. With these names, each menu line in GetPlatformDetailsPage can be checked against its label by eye.

I considered a larger change, such as replacing the 57 methods with a helper that takes a property getter and setter, or passing lambdas straight into OptionsCheckBoxItem. That would shrink the code, but it changes the delegate targets and the class's shape, and that deserves its own review. Keeping the explicit methods also keeps the class parallel to the other handler classes the comments refer to. So every method body stays as it is apart from the field names.

Naming a field global is legal in C#, since global is only contextual, and the caller already uses @global as a parameter name. The object initializer becomes global = globalSettings with no escaping needed, though I'll confirm it compiles cleanly. The semantics stay as they are. When specific is null, settings and globalSettings are the same object, so write, read-back and global read all agree. When specific is set, GetGlobal* still reads the global object. The doc comments that explain this divergence get the new names so they stay accurate. A few sentences about mixed suffixes describe the old naming and probably need a separate look so they don't mislead.

The only caller I need to update is GetPlatformDetailsPage, both the constructor initializer and all 19 OptionsCheckBoxItem lines, plus the comment above it that names lb. The class is private and sealed, so nothing outside the containing type can refer to it. I'll still search the project for the old method names in case anything else binds to them.

A test should pin down that the rename changed nothing. It should build the page once with only global settings and once with a distinct specific object. For each of the 19 items it should invoke the save delegate and check that only the matching ShowPlatform* property changes on the expected object. It should check that the load delegate reflects that value, and that the bool delegate returns the global object's value, which differs from the specific one when the two objects differ. Running this per label would catch any crossed triple.